Several tests in this suite repeat the same setup by hand. Each one builds an app folder from its children, packs the Lion bundle into the demo cache, starts the app and waits five seconds before doing its own checks. The copies make the tests longer than they need to be and easy to get subtly wrong. The run is also only disposed once that setup has finished. The tests that need an extra bundle (the koala and the fire effect) should share the common startup and only add what is specific to them. Their assertions should stay exactly as they are.

Right now each of these tests creates a `Run` with `ElnoTorTests.AppFolder(children)` and packs `Lion` into `app/caches/demo_lion`. It then packs its own bundle and only afterwards enters `using (r)`. Inside the block it calls `r.Do(ElnoTorTests.Start, "wait 5", ...)` before getting to its real steps. The lion packing, the start and the five-second wait appear word for word in several places, and that is the part I want to share.

The class already suggests a shape for this. Other tests probably go through a small helper, `App(children)`, that builds the folder, packs the lion, runs `Start` and waits. It still needs a look to confirm it does exactly those four things in that order. If it does, each test can write `using (Run r = App(children))` and keep only what differs: the extra `Pack` and the steps from "found Lion" onwards. I prefer this to adding optional extra-bundle parameters to a helper. The koala and fire tests each need just one extra bundle with their own JSON, and a plain `Pack` call inside the block reads more clearly than a parameter list.

The real change in behaviour is ordering. Before, the koala and fire bundles were written to the cache before the app started. Now they are written after `App` has already started the app and waited. For this to stay correct, the runtime must read those caches on demand and not scan them at startup. For the koala, loading is triggered by the `Complex` action. It runs `Load` with `SArActionScriptLoadOver`, which asks for `KoalaNode` in namespace `zoo` with uri `koala`, well after launch. For the fire, `SArActionEffect` has `delayed` set to 0.5 and asks for `fire` in `demo` at that point. Both look like lazy lookups, so packing after start should be fine. Still, I should confirm that `Pack` is safe to call on a live `Run` and that nothing caches a "missing bundle" result during startup.

There is a small side benefit. With `Pack` inside the `using`, the run is disposed even if packing throws. Before, an exception between `AppFolder` and `using (r)` would leave the run undisposed. A failure inside `App` itself still won't be disposed by the test, but that is the helper's concern.

The step timings need care. The five-second wait moves into the helper. After it, the koala test still does "found Lion", "wait 0.5", "found Koala", "wait 1". The fire test does "found Lion", "wait 0.3", then checks that `Flames(Clone)` is absent. It then waits 0.6 and expects `Flames(Clone)` under `Mouth`. The 0.3/0.6 window sits around the 0.5 `delayed` value, so the helper's startup must end in the same state the old explicit steps did. Otherwise the effect could fire before the first check. Whatever other test methods use the same pattern should be converted the same way, so the file ends up consistent.

The tests should keep pinning down exactly what they did before. For the koala, that means `KoalaNode [on]` with `KoalaModel [on]` beneath it, plus the log line `script action Ctl koala` in `r.Output`. For the fire, `Flames(Clone)` must be absent at 0.3 seconds after "found Lion" and present at the `Mouth` position after another 0.6. If these still pass once the bundles are packed after startup, that shows the lazy lookup works. It also shows the shared startup is equivalent to the inline version.